Two problems in the member group power business rules. When loading a single entity on a cache miss, the data session stays open if the load throws, so sessions can leak. When paging with index caching on, a cached ID list no longer than the page size ignores FirstResult and returns the wrong page. Both should behave correctly.

On a cache miss the loader opens DataSession, calls Load for pbMemberGroupPower and then calls Close, but nothing guarantees Close runs if Load throws. I want the load and the cast inside a try with Close in a finally. The ID check and the caching decision stay after the session is closed. A using block is not an option here because the code opens and closes a shared session rather than creating one.

In the paged list, the window starting at FirstResult is cut only when IDList.Count > MaxResults. That test stands in for "this is the full cached index list". With index caching on, the list comes from the cache even when it holds no more IDs than the page size, so FirstResult is not applied to it. For example, with 10 IDs, FirstResult 4 and a larger MaxResults, the window should read indexes 4 through 9. The path for lists that fit the page probably takes them as they are. I plan to also take the slicing path when AppSetting.IndexCacheLevel > 0. The loop bound j < IDList.Count already handles a FirstResult past the end by returning nothing. Tests should cover that case, a short cached list with a nonzero FirstResult, and that Close runs when Load throws.